The buy-lives confirmation popup in the test scene has no way to reach the Facebook "ask friends for lives" button. Tests cannot tap it to check that tapping shows the Facebook friends list. The test scene needs this button inside the popup so that flow gets covered.

The test scene builder fills in shop.ConformationPopUp_Buylifes with a video-refill object, a Timer label and a FacebookButton named "GetLives" set up for asking lives. There is no object that carries the Buttonfbasklives behaviour, so a Facebook test has nothing to tap to reach that script's friends-list popup. I'll add an object called "fb_ask_lives" under the popup's transform. It gets a BoxCollider so Tap can hit it, and the Buttonfbasklives component, the same way the video button is wired with RefillLives. Reusing FacebookButton won't do, because that is a different component with its own flags. The tap needs to run Buttonfbasklives itself.

Buttonfbasklives probably needs no Wire.Fill, but I still need to check its fields for anything it dereferences on tap. In FacebookTests, a Tap("fb_ask_lives") should pin down that the log contains "kk Show fb friends list here in popup". The same round of scene work also adds the InviteFriends and InviteClose buttons that the same Facebook test taps.